The pizza and burger kitchen setups each repeat the same wiring: the candy handler on each of the four customers, the tutorial's press and skip, and the shared buttons. Only the candy category differs. Any fix to this wiring has to be made twice, and the two copies can drift apart. The setups also assign a smoke particle that looks wrong: the pizza side points it at the coins particle. Both kitchens should share one path for this common wiring, and the stray smoke assignments should go, with gameplay unchanged.

Today the pizza setup adds a `CandyIncreaseHealth` to each object from "Maincharacter1" to "Maincharacter4". It gives each one category 2 and the `ui` candy particles, jar and text. It then binds `ui.tuts` to `kitchen.PointerDown` and `ui.skip` to `kitchen.skipButtonClicked`, and only then calls `ui.Wire` for the common buttons. The burger setup does the same with category 1 and `tutorial`. `Screens.Wire` already owns the buttons both managers handle alike, so it is the natural home for the rest. The candy objects, `tuts` and `skip` all live on the same `Screens` instance.

I will widen `Wire` to take the category, the tutorial press handler and the skip handler as its first arguments. It will then run the candy loop and bind `tuts` and `skip` itself. Each kitchen passes its own category and tutorial methods. Passing the category is better than two near-copies of `Wire`, since that number is the only real difference. Ordering barely changes: the candy loop and tutorial bindings still run just before the other buttons are wired. `GameObject.Find` still needs the four customers to exist at that point, as it does now.

I will also drop the `SmokeParticle` assignments. The pizza one reuses `ui.coinsParticle`, which is clearly not smoke. The burger one looks up "PattySmokeParticles1". The game scripts probably no longer need that field, and I still need to check its uses before removing it. A test should confirm that each kitchen ends up with four candy scripts carrying the right category and the `ui` references. It should also confirm that pressing `tuts` and tapping `skip` reach the right tutorial methods.